Two button sprites, the loader scale button and the close button, each carry their own copy of the same three-frame press/release animation step. A fix or tweak to how one button animates can silently leave the other behind. The two should share one behaviour and keep the current look and timing.

Right now LoaderScaleTimer_Tick advances loaderScaleFrame from 0 to 2 while loaderScaleIsPressing is true. It steps the frame back to 0 on release and stops loaderScaleTimer at either end. Then it sets picLoaderScale to GetFrame(loaderScaleSprite, 3, loaderScaleFrame). BtnTimer_Tick does the same thing with closeFrame, closeIsPressing, picno, closeSprite and btnTimer. Only the names differ. I'm lifting that body into one helper, StepPressSprite, in the other file. It takes the frame by ref so each button keeps its own frame counter, and it also takes the pressing flag, picture box, sprite and timer. I'm choosing this over keeping two copies in sync by hand, or over building a sprite-button class, which would be more churn than this needs.

In this file the tick handler becomes a single call to StepPressSprite, and the duplicated doc comment goes away. The helper is declared in a different file under the same namespace. So this probably only compiles if both files are parts of one partial class, and I still need to check that. The edge cases stay the same as before: at frame 2 while pressing, and at frame 0 while released, the timer stops, and the same image is set again. A test should drive both buttons through press and release and check the frame sequence 0,1,2,1,0 and that each timer stops at both ends.